The desktop test harness cannot yet drive the main form the way the new contacts, groups and send tests need. When a test machine defaults to Greek, the form's labels, buttons and column headers come out in Greek, so tests that match on English text break. Tests also cannot press a button by its caption, cannot wait out work that leaves nothing to poll, and get back live dialog forms that are already closed when they try to read them. The harness should give the same English, readable results on any machine and restore the language setting afterward.

Right now the Ui helper builds a MainForm with whatever L.Greek is set to globally. It answers prompts on a timer and, when a modal form appears, appends the Form object itself to Dialogs and then closes it. Tests can reach private fields through Get and call methods through Do, and they can wait on a condition with Until. They have no way to click a button as the user would, and nothing to pump the loop when no condition can be checked.

The first problem is language. The new tests assert on strings such as "Refresh from ERP", "Spent € ▼", "New group…" and whole message texts. Those only match if the form is built in English. So the constructor captures L.Greek, sets it to false before MainForm is created, and Dispose puts the captured value back. Without that restore, one test would quietly flip the language for anything that runs after it. The second problem is Dialogs. A closed form is a poor record, because its controls may be disposed by the time the test reads them. I read what matters while the form is still open: the title, the text of every Label, and the rows of its one ListView as arrays of sub-item strings. I store that in a small immutable Dialog class. Using Single() on the ListView assumes every modal dialog has exactly one list. That holds for the purchases and campaign-detail dialogs, and probably for any others, but if one turns up without a list the answerer will throw.

For clicking, I considered Button.PerformClick. It does nothing unless the button can be selected, which rules out buttons on tabs that are not showing. Calling the protected OnClick through reflection with the existing Any binding flags fires the handler no matter what. Press finds the first button with the given text, clicks it, and then runs Until. Pause works the same way, pumping until a deadline passes. Session needs it after the first load because nothing observable marks when that load has settled.

The tests should pin down a few things. Texts and headers should come out in English even when Greek was set before. Dialog contents should still be readable after the dialog closes. Pressing a button should complete its async work, as with Refresh from ERP bringing the contact rows to the expected count.